The turnover and balance report on fixed assets does not carry the asset's factory (serial) number. An asset card can have one filled in, yet it never appears on the printed listing. Users who reconcile the listing against physical equipment need that number next to the inventory number and name to identify machines unambiguously. The report should show each asset's factory number together with its existing columns, such as the name. The result should be that a card with a factory number set shows up on the printed line with both its name and that number visible.

Right now the procedure builds a working table, tableROB_KASTRA, from the asset master tableAMNKaSTra. It restricts the master to a field list passed to SetFields and filters it to the starting year and month (Rok = @RokMin, Miesiac = @MiesiacMin). For every row it then calls a chain of Read* methods on the working table: ReadDSP, ReadSyRodzWNP, ReadNrInw, ReadSyGrRoMaj and so on. NrFabr is not in the SetFields list and nothing copies it. So even if the layout were changed to print it, the value would never reach the working table.

The fix is to pull NrFabr through the same path as its neighbours. I put it into the SetFields string right after NrInw, and I add a ReadNrFabr(row) call right after ReadNrInw. Keeping it inside the existing field list and read chain matches how every other column is carried. I could fetch it separately per asset instead, but that would add a lookup outside the single filtered read for no gain. Adding only the Read call without the field would be wrong, because the engine probably loads only the listed fields, so the value would come back empty.

Other pieces still need a look. The working-table definition has to have a NrFabr column and a matching ReadNrFabr member. The print layout has to actually emit the value. I need to check whether the 220-character line width still fits it, since the test expects the separator line to stay exactly 220 dashes. Cards with no factory number should just print blank rather than fail.

The test should set NrFabr to a known value, "FAB-77", on a card whose name contains TOKARKA. It should run the selection into a temporary file and assert that a single output line contains both TOKARKA and FAB-77. It should also keep asserting the closing separator line and the "*** Koniec wydruku ***" footer, so the layout is shown to be intact.